In MenueTests, two tests that check how an invalid licence key is handled each carry their own copy of the same steps: type a fixed wrong key into the licence dialog and press OK. One test opens the dialog from the menu, the other gets it at startup after the trial has run out. The duplication makes the tests harder to read and lets the two copies drift apart if the input ever changes. The wanted outcome is that both tests share one definition of entering a wrong key, with unchanged behaviour.

Right now the menu-driven licence test and the expired-trial startup test both call Klick on a MgmLic_frmLicense instance with an inline lambda. The lambda sets txtKey.Text to "ABCDE-12345-ABCDE-12345" and calls btnOK.PerformClick. Only the variable name differs, Lizenz in one test and Abfrage in the other. Both tests then check the same message ending, "Lizenzschlüssel ungültig", through Meldung("OK").

I want a private shared helper in MenueTests that takes the dialog and does that Klick. I am not going to pull the message assertion into it. The assertion reads better beside each test, and the tests then go on differently: one checks lblTestlizenz and the menu item, the other waits for the form to close or hide. I am also not moving the helper into a shared test utility module. Only this class needs it for now, and a narrower scope keeps the change small. Passing the form in, rather than calling Fenster inside the helper, lets the startup test keep its lblGrund check before the key is entered.

The string and the order of actions must stay exactly the same, so the running order and threading through Klick do not change. No production code changes. There is no new test to write. It is enough for both existing tests to still produce the same invalid-key message and reach their later state as before.